A generated configuration file stores only the log mode and server settings. When such a file is loaded, the sending schedule, user and change history come back null. The loaded settings should always have a schedule, a user and a history, so callers need not guard against them being missing.

Today ImageLogClassData leaves every part null until something assigns it, and the doc comment says a null part means it was never set. A generated configuration file carries only LogMode and ServerSettings. Deserializing it therefore yields null SendingInterval, User and ChangeHistory. Code reading those probably dereferences them straight away. I could add null checks at each reader, or patch the data after loading. But giving those three properties initializers of new SendingInterval(), new User() and new ChangeHistory() fixes it at one point, for both the serializer and hand-built instances. A deserializer that sets properties only from what is in the file should leave the defaults in place, though that is worth confirming.

LogMode and ServerSettings stay nullable on purpose, because "never set" still matters for them. SupportedModels also keeps no initializer. I need to reword the summary so it no longer claims every null part means unset. A test should load data holding only LogMode and ServerSettings and check that the other three parts are non-null. It should also check that an object initializer, such as one setting SendingInterval with HourlyIndex 9, still overrides the default.